Several names in the mobile app's main page are misleading and make the parameter-entry flow hard to follow. The `Parameters` enum uses placeholders like `SpindleSpeed2`, `Recap2` through `Recap7` and `Parameter11` to `Parameter13`, plus the misspelling `Diametor`. `SendEmail` sends no email: it only picks a file, and an FTP method is called `SendEmail2`. Rename these so each name says what it holds or does. Numeric values and behaviour must stay exactly the same.

The enum values are integer codes, and the `Parameter` state is compared against them in the screen-update switch. The names carry no meaning, so the prompt text in each case is the only hint. Code 1 shows "Max. Spindle Speed (rpm):" and code 2 shows "Current Spindle Speed (rpm):". The recap codes 28 to 33 show max speed, current spindle speed, regulation strategy, threshold method, chatter threshold and estimation factor, in that order. The comment on 34 mentions entering a new AE, which I read as width of cut. I name 35 and 36 as suggested speed and suggested depth. Those two meanings should still be checked where they are handled.

I keep every numeric value as it is. The codes are probably stored, compared as ints or carried through state, so only the symbols change. `Recap = 27` keeps its name. Every reference has to be updated: the case labels in the screen switch, and probably the input handlers and any place that increments `Parameter` to move between steps. The compiler will report any reference I miss.

The doc comment says `SendEmail` only chooses a file and stores it in `SendFileFull`/`SendFileShort`, and the timer callback does the FTP upload. So it becomes `ChooseFileToSend`, and `SendButtonClickHandler` calls the new name. `SendEmail2` reads those fields and sends over FTP, so it becomes `SendViaFtpWebRequest`. The timer callback that invokes it needs the same rename. Behaviour stays identical, so a test should check that the enum's integer values are unchanged and that the prompt for each code is unchanged.